The category menu works out each button's title on its own. It tries the current language first and falls back to the default language by hand. That duplicates lookup logic that belongs in one shared place. Category titles should resolve through the project's common localization path, so every screen behaves the same way.

Today, for each category, the menu builds a button and reads `category.Value.Title`, a keyed collection of localized strings. It calls `TryGetValue` with `ILocalizationWrapper.GetLocalizationKey()`. On a miss it tries `GetDefaultLocalizationKey()`. If both miss, `title` is left null and the button text is blank. This is a small piece of the fallback policy, copied into a UI class. I want that policy in one place. The same refactor is moving native Android calls out of the rate-us dialog into `NativePopupManager`, and this follows the same pattern.

I'll inject `LocalizationManager` next to `RuntimeGameConfig` and set the text from `_localizationManager.GetValue(category.Value.Title)`. I still need to check that `GetValue` accepts the title dictionary type. I also need to check that it keeps the current-then-default order. The missing-key case needs a look too: today it gives an empty label, and the manager may behave differently. `LocalizationManager` must also be bound in the installer, or injection fails. A test should pin down three cases: a title for the current language, a title only in the default language, and a title in neither.